Attestation records report "created by order" as true whenever an order object is attached, even an empty one that was never saved. That flag should be true only when a real, saved order is linked, matching how awards and worker bonuses should behave.

Right now the attestation object derives CreatedByOrder purely from CreatedByOrder != null, both when building the DTO and in UpdateFromDto, where it writes the flag onto the incoming dto. That null check stops being enough once something attaches a placeholder order. For bonuses, WorkerBonusFactory sets an empty order with no id just for mapping, and the attestation probably gets the same treatment. So a blank order makes the flag true and the UI treats a hand-entered attestation as order-created.

I add an id check, CreatedByOrder != null && CreatedByOrder.Id > 0, at both places in this class, and the same check goes into the award's ToDtoAward and the worker bonus DTO so all three agree. I keep it at the mapping point rather than nulling the reference, since the mapping code may rely on that order object. Tests should cover a null order, an unsaved order with id 0, and a saved order with a positive id, expecting false, false and true.